The delete methods in the generic repository and the tenant repository store the row count from ExecuteDeleteAsync in misleadingly named variables, queryBatchSize and deletedTenant. Give them an accurate, consistent name so readers see that the boolean result comes from the number of rows deleted.

In the generic repository's delete method, the value returned by ExecuteDeleteAsync sits in a variable called queryBatchSize. That suggests a batching setting, but it is really the number of rows the DELETE affected. The method returns true when that count is above zero, so an unknown id yields false, as the comment above it says. The tenant repository does the same but calls its count deletedTenant, which reads like an entity rather than a number. I'm renaming both to deletedCount so the two methods match and the comparison reads naturally.

This is a pure rename. The query, the id filter, the cancellation token and the greater-than-zero check all stay the same, so behaviour does not change. No other references need updating because each variable is local to its method. Existing delete tests still apply: true for an existing id, false for an unknown one.